The report filter forms call shared helpers whose names say nothing about what they do. A settings read, the report database path lookup, the document-type code lookup, and the query runner's set-SQL, bind-parameter and run-query steps all have short, meaningless names, and the query runner uses one name for all three of its steps. Anyone maintaining these forms has to open each helper to follow a report build. The helpers should have names that describe their purpose, with every form updated to match and report behaviour left exactly as it is.

In this form the constructor calls userSettings.auxd(). InitializeFilters takes the report database path from AppSettings.aopa(). Each of the six SQL builders makes its three source expressions by passing StringTable entries through DocumentTypes.agae. The data-building method then drives queryRunner through three different overloads of aocl. The one-argument call hands over the SQL text. The two-argument calls bind each named parameter. The call with a name, a ref DataTable and a bool runs the query, and a result above zero is treated as failure, so the method returns early and the report gets only its header. Reading that method, I cannot tell which aocl call does which job without checking the arguments or the runner's source.

The cause is only naming, so the fix is renames with no change in logic. I will rename auxd to Read, aopa to GetReportDatabasePath, and agae to GetCode. I will split the aocl overloads into SetSql, AddParameter and Query, keeping the same signatures and return values. I am not adding thin wrapper methods next to the old names, because then two names would exist for the same call and readers would still meet the opaque ones. Comments at each call site would not help either, since the same calls repeat across many forms and the comments would drift. Renaming at the definition makes the compiler find every caller. StringTable.ains stays as it is. Its keys are numeric and the rename does not touch it.

Splitting the overloads needs care. AddParameter has to keep accepting an object value. Here monthStart and selectedDate are DateTimes and the rest are EditValue objects, and in ReportFilterForm10 the arguments are cast to object explicitly. So the parameter type must stay object, and I need to check that no call used to resolve to a different overload because of a more specific argument type. Query must keep the ref DataTable and the bool flag, and it must keep returning an int where a value above zero means failure. The early return here depends on that. SetSql must keep replacing the SQL text in the same way, because the binding code expects the SQL to be set first.

Nothing around these calls changes. The selectedDate end-of-day adjustment stays where it is. The scope-index logic in the builders, which depends on the order of items set in InitializeFilters, stays too. So does the practice of binding every parameter even when its filter clause is left out. The first-source expression keeps its StringTable keys in the same order within each form. I will not reorder them anywhere as part of this.

Every other caller has to change together with this form. ReportFilterForm5, ReportFilterForm6 and ReportFilterForm10 call the same helpers, and more forms probably do as well. Once the old names are gone, any missed caller will fail to build, which is what I want. I still need to look for anything that finds these methods by name at runtime, such as reflection or configuration strings, because the compiler will not catch those. The definitions in UserSettings, AppSettings, DocumentTypes and QueryRunner get the new names at the same time.

Tests should show that behaviour has not changed. For a fixed scope index and fixed filter values, each builder should produce the same SQL text as before. The runner should receive the same parameter names and values in the same order. A Query result above zero should still produce a header-only report. A search of the built assembly should find no remaining reference to the old helper names.